The KV-Connect server module no longer matches the shared contract's status enumerations. The contract now uses different member names for connectivity, certificate validity, CSR state, mail/MDN status, background service status and IDP application, so the service code no longer builds. Clients also read these values by name in web method responses. Every place that reports a status should use the contract's current member for the same situation. Connectivity checks, certificate-validity evaluation, CSR tracking and the background service must keep their present behaviour and report each outcome under the contract's name.

This part of the server module reports status back through web methods. After reading the server response, the connectivity check marks both receive and send as CanBeConnected. Otherwise it aborts the request and marks both as CanNotBeConnected with no details. The certificate validity check returns NoCertificateFound when there is no container or no certificate. It returns Expired once today is past NotAfter, and Valid_CertWillBecomeInvalidSoon when today plus 150 days reaches NotAfter. That becomes Valid_CertWillBecomeInvalidSoon_Warning if the "CertInvalidIn150DaysReminder" timestamp is under 7 days old. In every other case it returns Valid. The CSR code sets AwaitingCertificateProcessing_Code after the CSR URI is stored, Undefined when the status response cannot be read or the request fails, and NoCSRRequestSent on a freshly built container.

The problem is that the contract enumerations these names come from have been realigned. The old member names are gone, so nothing compiles. Because these values are probably serialized by name in the SOAP responses, the names are not only internal. Clients see them, so I have to use the contract's names rather than make up my own.

I'll map each use by what it means, not by its position. The connectivity outcomes become ServerReachable and ServerUnreachable. The certificate results become UnknownNoCert, NoMoreValid, InvalidIn150DaysOrLess, InvalidIn150DaysOrLessDoNotShowMessage and OKStillValid. The third and fourth capture the intent of the reminder timestamp: a reminder shown within the last 7 days means the message should not be shown again. On the CSR side, the forwarded state becomes CSR_Forwarded_To_CA, the fallback becomes CSR_Status_Unknown, and a new container starts at CSR_Created. I could instead cast integers or keep old aliases in the contract. Casting ties me to ordinal positions that may have moved in the realignment. Aliases would put the old names back in front of clients. Mapping by meaning is the clear choice.

The date logic itself stays as it is: the NotBefore comparison, the 150-day window, the 7-day reminder check, and the calls that read the timestamp. I need to check the branch where today is before NotBefore, and the else branch of the 7-day check. Both probably return or set a status from the same enum, and any old name there must move too. The CSR parse fallback and the outer request-failure branch must both land on the same "unknown" member, as they do now.

Other files need the same treatment, and they show the pattern. The mail send path checks MailSent, and the failure paths use UnknownStatus, MDNStatus.Unknown and CSRStatus.NotApplicable. The background service uses BackgroundServiceNotActive, KVconnectNotInitialised and PinRequiredForAtLeastOneAccount, and the IDP code uses eRezept, ePA and the ZALVINIA members. Some of these may not be exact equivalents; for example, initializing becomes not-active. I should check with whoever owns the contract that these are the intended counterparts. There may be more references outside these files, and the build will find them.

For tests, I'd pin down the certificate evaluation for each case. No container gives UnknownNoCert, a past NotAfter gives NoMoreValid, a NotAfter inside 150 days gives InvalidIn150DaysOrLess, a recent reminder gives the DoNotShowMessage variant, and a distant NotAfter gives OKStillValid. For connectivity, a successful response should give ServerReachable on both directions and a failed one ServerUnreachable. The CSR flow should start at CSR_Created, move to CSR_Forwarded_To_CA after upload, and fall back to CSR_Status_Unknown on a bad response. A serialization check on one web method response would confirm that clients receive the new member names.